Saving an invoice keeps going after something has already failed. If one row fails to read, the package charge is still filled in from the rows that did load. If the query for the next invoice number fails, the message is shown but the save continues with the old number. If an item row fails to save, the loop moves on to the next rows, and a later success can hide the earlier failure. Errors that are not SQL errors are not caught at all. Any failure should stop the save and be reported, so no partial or misnumbered invoice is stored.

Today every step of the save treats its own failure as something to report and move past. The block that sums row values closes its reader and then always sets CurPakage.Text from SumVal, so a failed row leaves a charge that covers only the rows that were read. When the inner catch of the max-number query gets an SqlException, it shows the message and carries on, so NumberFactor keeps whatever value it had before. In the restaurant item loop, VarPublic.FlagErrAction is set to false just before each SabtItemResNew call. If a middle row fails, the next row clears the flag again, and the failure is lost. The car-wash loop calls SabtItemCarWashNew and then goes straight to the next row. Only after that loop does the "Save Last Information" step check the flag.

What I need is one rule: stop at the first failure. In the package sum, I return when FlagErrAction is set, before CurPakage.Text is written. In both item loops, I break as soon as the call leaves the flag set. The flag then stays true for whatever runs after the loop, and the car-wash "Save Last Information" check sees it. In the max-number catch, I keep the message and rethrow, so the outer handler that already shows the error and opens FrmMessage takes over. I prefer this to adding another flag check after that block, because the outer handler is already the place where that try stops the save.

That outer catch, and the one further down, only catch SqlException. The save also runs several Convert calls, including Convert.ToInt32(NumberFactor), which the car-wash comment says must parse as an integer, so a FormatException or an invalid cast would get past them. I widen both to Exception. A side effect is that the rethrown max-number error is now shown twice: once by the inner catch and once by the outer one. I accept that. I still need to check what the outer handler does after FrmMessage, to confirm it really ends the save. I also need to check whether any caller relies on the package charge being set even after a failure.

A test should fail one middle item row in each kind of invoice. It should check that no later rows are saved and that FlagErrAction is still true when the loop ends. It should check that a failed read leaves CurPakage.Text unchanged, that a failed max-number query stops the save before any item uses NumberFactor, and that a non-SQL exception such as a bad number format is caught and reported instead of escaping.